The RGB-to-YUV conversion used for the video stream produces wrong luma levels. Luma is offset into video range (16 to 235) but never scaled into it, so every grey comes out too bright. Everything from about 220 up is pushed to 235 and whites lose detail. Chroma has the same problem and spans the full 0 to 255 width rather than the 16 to 240 video range. Receivers that expect limited-range BT.709 show washed-out images with blown highlights and colours that are too saturated. Every conversion path, scaled or not, should produce correct limited-range values.

Each conversion path computes luma as 16 plus a fixed-point weighted sum with 16 fractional bits, using the weights 13933, 46871 and 4732. These add up to exactly 65536 and match the BT.709 coefficients, which is correct for full range. The existing comment says this outright: a grey input g gives 16 + g, so 100 becomes 116. Chroma is 128 plus a sum whose largest weight is 32767, so U and V swing by about ±128. The results are then clamped to 16–235 for luma and 16–240 for chroma before the byte cast.

The bug is that the code adds the video-range offset without compressing the range. Grey 255 gives 271 before the clamp, and every grey from about 220 upward collapses to 235. Whites clip, and mid-tones sit roughly 14 levels too high. Chroma runs past 16–240 and the clamp cuts it off, so saturated colours lose gradation and decoders that assume limited range over-saturate them. The fix is to fold the 219/255 factor into the luma weights and the 224/255 factor into the chroma weights. That gives 11966, 40254 and 4064 for luma, which sum to 56284, about 65536 × 219 / 255. For chroma it gives 28784 for the positive term and −6595/−22189 and −26145/−2639 for the others. Each chroma triple still sums to zero, so grey keeps U = V = 128.

I could instead keep the full-range sums and rescale afterwards, or just tighten the clamps. But clamping is exactly what causes the clipping, and a separate rescale adds a second multiply and a second rounding step per sample. Putting the scale into the coefficients keeps the same cost and rounds only once. I also want to keep the current structure: the +32768 before the shift, averaging the pixel pair (with its +1) for the shared U/V sample, and the final clamps. Those clamps still matter because rounding can land a step outside range, and they cost nothing.

The same constants are written inline in five places. These are the scaled paths around the interpolating loops and the direct path that repeats the last pixel for odd widths. All five need the same values, or the scaled and unscaled outputs will differ for the same picture. The luma comment also has to change to describe the new sum, 65536 × 219 / 255. I checked its examples: grey 100 gives 16 + ((5628400 + 32768) >> 16) = 102, and grey 255 gives 16 + 219 = 235. The note that the largest sum stays well inside int range is still true, since the weights got smaller. I still need to look at other files for anything built on the old levels, such as a matching YUV-to-RGB path, expected values in tests, or a stream header that declares the colour range. Those probably need updating together with this.

For edge cases: black gives exactly 16, and white gives 235 with no clamping needed. Pure blue gives U = 128 + 112 = 240. Pure red gives V = 240 with the symmetric weight, so the positive chroma extremes reach the limits without overshooting. For negative sums, the right shift rounds toward negative infinity, so with the +32768 added those values still round to nearest. That is the same as today's behaviour and stays within the clamps.

A test should check the grey ramp: 0 gives Y 16, 100 gives 102, and 255 gives 235, with U and V at 128 throughout. It should check pure blue and pure red for U/V at 240. The test should also run an odd-width frame and a scaled frame at 1:1 and confirm that every path gives byte-identical output.